The flashcard front sides draw the headword in hard-coded font sizes, and the value 70 is typed out separately at every label and every per-character span. That covers the key label, the simplified spans and the traditional spans. Sibling flashcard views and the text page repeat their own literal sizes in the same way. Changing the headword size, or keeping it the same on every card type, means hunting down each copy of the number. I want the headword size defined once per card, so every label and coloured span that shows the headword uses the same value and stays in step when it is tuned.

Right now this card's drawing code builds lblKey as a PELMETRALabel with FontSize 70. It then adds one Span per character to lblKey.FormattedText. Each span is coloured by GetHanziColor(i) and each one also carries its own FontSize = 70. That holds in the Key-only branch and in both the KeySimpl and KeyTrad loops, which sit either side of a newline span. So one size sits in four places in this file. The same number also turns up in the other flashcard views, in the top-word spans and in the definition and key labels on the back and front sides. Change one and forget another, and the label and its spans drift apart.

I'll add a named headword size and use it at each of those places. I'll leave the separate FontSize on every span instead of relying on the label's size, because spans with no size of their own may not pick up the label's size reliably. The newline span has no size now, and I'll keep it that way so the line spacing doesn't change. The value itself stays 70 for now, so nothing should look different. Where the constant lives is my next call. If it goes in a shared base of these flashcard classes, all the card types get the same number. That base still needs checking. The text page's entry and pinyin sizes and the toggle label get the same treatment, and so does the button radius, which will use StandardHeight.

A test should show that the headword label and every character span have the same font size as the constant. It should cover both the single-key path and the simplified-plus-traditional path.